Each time the station events are fetched, the method opens a TCP connection to the local service and never closes or disposes the socket. Under repeated polling, connections and handles pile up. The socket must be released whenever the method finishes, including when it fails.

The method builds a query, typically the top 200 rows of StationEvents ordered by Time descending. It creates a TCP Socket to 127.0.0.1 on port 0x119a, connects, checks sock.Connected, sends the request, and copies the StationEventsDataRow entries from message2.Rows into the list. Nothing ever calls Close or Dispose on that socket. Its OS handle lives on until finalization. If Connect throws, or the exchange fails partway, the socket leaks at once.

I'll put the socket's whole lifetime inside a using block around the connect, the exchange and the row copy, and return the list after it. This covers every exit path, exceptions and any early return from the !sock.Connected branch, which I still need to check. That rules out adding a Close call at the end, because it would miss those paths. I'm leaving the indentation inside the block as it is to keep the change small. Other places in the file that open sockets the same way probably need the same treatment, and I should look for them. A test should confirm the socket is disposed both after a normal read and when the server refuses or drops the connection.